The user role screens are hard to read and maintain because of opaque names. The page reference held by the role-permission window is called usCtPage1, and the same odd name is used on SetUserRoleWindow. Loop and local variables in the menu-tree building and save code are called things like lList, t, item2 and ffw. On the user role page, the initialisation methods are named for a tree view even though their doc comment says they set up the paging control. I want these renamed to say what they hold or do, and one unused local dropped, with no change in behaviour.

The permission window builds its menu tree in GetMenu. It filters ListMenu for children of parentCode into lList, creates a TreeItemQX named t for each one, and marks it checked when lst_UserMenu holds that menu code. Checking a child propagates IsChecked up to the parent, and then the method recurses. The save path loops over root.children as item2 and adds a ModUserMenu for each checked node. Before that loop, it also creates a ModUserMenu named muUMod that is never read. All of this works, but the names say nothing, so the code is slow to follow.

The field usCtPage1 holds the UserRolePage that opens the dialog. The page assigns to it by name, and SetUserRoleWindow has a field with the same name. I want userRolePage on both windows. Because the field is public and the page writes to it, renaming it means updating the assignment in UserRolePage too. I'll also rename ffw to selectUser and c to win there, and rename InitialTreeView to InitialPager in both overloads and both constructors, because the comment says they initialise the pager. Other code may still use the old field name, so a full build will show whether anything else refers to usCtPage1.

I'm deliberately keeping the logic unchanged. The comment in GetMenu notes that setting a parent's IsChecked to true also checks all its children. That is worth looking at separately, but mixing a behaviour change into a rename would make this harder to review. In the same way, the save loop still reads only the direct children of root. I'm only renaming its variable here. Removing muUMod is safe because nothing reads it.

The risk is limited to missed references, and the compiler will catch those. A quick manual check is enough. Open the role dialog from a selected row, confirm that the tree shows the user's existing menus checked, save, and confirm that the same top-level selections persist. Also open the change-password window from the page to make sure that path still works.